The keyboard/controls menu builds its list of gold-pan control schemes by calling the same helper twice, once with the second argument and once without. Because that argument is now required, the menu must pass it explicitly so the list still holds both gold-pan variants.

In the menu manager, _allSchemes is filled with every vehicle's and tool's control schemes. The gold-pan entry is added twice: RigidbodyFPSWalker.GoldPanControls(ForPad) and RigidbodyFPSWalker.GoldPanControls(ForPad, true). The first call relies on a default for the second parameter, which was probably false. Elsewhere that parameter is losing its default, so the one-argument call no longer compiles.

The fix is to pass false explicitly in the first call. That keeps the pair symmetric with the true call and matches the FrankensteinExcavator entries below it, which already spell out both variants. I'd rather not restore a default, because the explicit argument makes clear that two distinct schemes are being listed. Other callers of GoldPanControls in the project probably need the same update, and I still need to check them. A test should confirm the menu still lists both gold-pan schemes, in the same order, for both pad and keyboard.